The JTAG wrapper has a few small readability problems that make it harder to maintain. A doc comment names a native function that does not exist, which misleads anyone who looks it up. The error check compares the status enum against a bare zero rather than the success value by name. An allocation carries redundant parentheses. Please tidy these up without changing behaviour.

Three small issues in this wrapper make it read worse than it should. The error helper ThrowExceptionIfNeeded tests `status != 0`. That only works because FTC_SUCCESS is probably the zero member of FTC_STATUS, and nothing at the call site says so. Comparing against FTC_STATUS.FTC_SUCCESS states the intent directly and no longer depends on the enum's numbering. The GPIO example in the doc comment refers to "FJtag_SetGPIOs", which looks like a typo for JTAG_SetGPIOs. A reader searching for the wrong name would find nothing. In the device-name lookup, `Marshal.AllocHGlobal((int)(bufferSize))` has an extra pair of parentheses around bufferSize that adds nothing.

None of this should change runtime behaviour. The cast and allocation size stay the same, and the error path still logs and throws with the same message. Before relying on the new comparison, I still need to confirm that FTC_SUCCESS really is defined as 0 in FTC_STATUS. If it were not, this would quietly change which statuses throw. No new tests are needed beyond the existing suite passing. A useful check is that a success status does not throw and any other status does.